The dark matter lab in SideQuest-8 has no vent in the built world, so S8DarkMatter cannot be finished. Without the vent there is no way to use Gabriel's key card KeyCardDM to reset the running experiment. The wanted behaviour is a vent in the lab. Used without the card, it should say it requires the key card. Used with the card after the timer has started, it should reset the lab: the main door opens, the timer starts over, and the vent step of the quest completes along with the quest.

The side quest tile registration already builds the key door and anomaly, the hologram, and the door panel. Nothing places a Q8VentTerminal on the SideQuest-8 tile. The quest's earlier steps already play out in tests: opening the main door, using the floppy disk, and starting the timer at the central terminal. The vent step never gets there because the object doesn't exist in the scene.

I'll add a RegisterVent alongside the other registrations. It places the terminal on the tile and wires its serialized fields from the tile's own children: the main door terminal, the Center, Right and Left DarkMatter objects (picked by name), the EnemySpawner, the LightController and the TimerDM. Looking them up from the tile rather than globally keeps the vent tied to its own lab. Using Single on the dark matter names means a missing or duplicated one fails loudly at build time. The vent's art is missing, so it stands as a bare terminal for now.

The test has to cover both branches. First, using the vent without the card shows "Requires: key card", and the vent stays in its "Virgin" state. Then the test runs the opening steps up to S8StartTheTimer, adds KeyCardDM as a quest item and uses the vent again. At that point the quest should complete with S8ActivateTheVent done and S8WaitForTheTimer not done, which shows the reset ends the step rather than waiting out the timer. The main door should end in "Open". Which floppy disk to use is ambiguous, so the test takes the one nearest the player.